When a branch has no row in the database, signing in still works: the setup script creates a plain branch row so the cashier can log in. But that row lacks what the printed slips rely on. There is no printed header, meaning a title and an abbreviation, and the configuration values the tickets read are missing. So printing a return on that branch can fail or come out without a header. A freshly created branch should be able to print a return straight away, on a thermal printer and on a plain-text printer alike (the cups-pdf queue).

The tests in RepositorioUsuarioTests reset the usuario, permisousuario, sucursal, configuracionsucursal and estado tables. They then seed two branches, MATRIZ and NORTE, with an impresionTicket1 value each. Sign-in is only checked against branches that already exist. Nothing covers a branch that does not exist yet, where the script has to create the row. Nothing checks whether printing works afterwards either. ImpresionSucursalModelo.datosImpresionSucursal reads from impresionsucursal, and that table is not even reset in the constructor today. State from one test could leak into the next.

The need comes from the default row being too bare. The script probably inserts only the sucursal row itself. The slip code for a return (ImpresionTicket.impresionDevolucion) needs a header from impresionsucursal and keys from configuracionsucursal. Without them it throws or prints empty fields. The natural fix is to have the script that creates the default branch also insert the matching impresionsucursal row, with a title and an abbreviation, plus the configuration values the slips read. Null guards inside every printing routine would be the other route, but they would hide the missing data rather than supply it. The defaults I expect are "Sucursal 1" as the title and "SUC1" as the abbreviation for branch 1. That fix probably lives in the script rather than in C# code.

In the test I empty sucursal and configuracionsucursal, create a CAJERO user and sign in. After that I check that datosImpresionSucursal(1) returns those two values. Then I print a return with no products through both the thermal and the non-thermal path, each aimed at the "PDF" printer, so both formatting branches run. The empty product list covers the edge of a slip with only a header and totals. The values atiende "ANA", consecutivo 1 and numeroImpresion 1 fill the required fields.

The constructor has to add "impresionsucursal" to BaseDatos.Preparar so the table starts clean in every test. The test also needs using directives for Presentation.Informes, where the ticket printing code sits, and for System.Collections.Generic. It should pin down three things: sign-in succeeds on an empty branch table, the header values are exact, and both printer kinds print a return without throwing.